In the two getters that read the "DataRefEntityId" column, the local variable holding the raw value is called `container`. That name suggests some kind of container object, but the value is only a null, a DBNull, an entity or a Guid, so readers misread the code. Rename the variable so the getters say what they hold. Behaviour must stay exactly the same.

Both getters read `base["DataRefEntityId"]` into a local named `container`. The first returns null for null or DBNull, returns the value cast to Entity if it already is one, and otherwise looks the Guid up in `Model.Entities` before taking the update lock. The second returns Guid.Empty for null or DBNull, the Id if the value is a MetaObject, and otherwise casts it to Guid. The value really is "whatever is stored in DataRefEntityId", so calling it `container` only misleads. I'll rename it to `dataRefValue` in both places so the two getters read alike and the name matches the column.

This is a local rename only. The null and DBNull checks, the type tests, the casts and the TryGetValue lookup all stay as they are, and nothing outside these getter bodies refers to the local. No new test is needed. The existing tests covering null, DBNull, an Entity, a MetaObject and a raw Guid should pass unchanged.